In this dialog code, the handlers that fill the up-vector and planar-entity fields each keep the fetched entity in a variable called `obj`. The name says nothing about what the value is. The two blocks should name what they hold, so readers can follow them without tracing back to the mediator call, and behaviour must stay exactly as it is.

Right now each block clears its edit control, which is `upVectorEdit` or `planarEntityEdit`. It then asks the mediator for an entity with `getuVectorEntity()` or `getPlanarEntity()` and stores it in an `Object obj`. If that value is non-null, it adapts it through `owner.getAdapterSelector().getAdapter(...)` and adds the adapter to the control. Both blocks use the same generic name, so a reader has to look at the right-hand side to know which entity is in play. I want to rename them to `upVectorEntity` and `planarEntity`, matching the mediator getters. This is the same kind of naming cleanup that is going on in the related dialog code nearby.

This is a pure rename. I'm not pulling the two blocks into a shared helper here, because that would be more than a naming change. Every use of each variable has to be updated, and that means the null check and the `getAdapter` argument as well. After that, there should be no `obj` reference left in either block. The build should still compile, and the existing dialog tests should pass unchanged, since no behaviour changes.